Creating a data source's context always loads WPF's Application assembly, even when the context type is given directly or no type name is involved. Hosts outside WPF, and those wanting a lean load, should get WPF only when a context type is resolved by name.

In CreateContextIfNeeded, when _ctxtType is null and _ctxtTypeName is set, the code reads System.Windows.Application.Current and asks that application's assembly for the type with throwOnError on. Because that reference is in the body of CreateContextIfNeeded, compiling the method needs System.Windows.Application resolved. So every path through it, including one where ObjectContextType was set directly, probably pulls in WPF's framework assembly. That is the cause, not anything the code does at run time.

I move the lookup into a small private static helper that returns the resolved type, or null when there is no Application. The caller keeps the same guard and assigns the result, so behavior stays the same: it stays null without an Application, and a bad name still throws. Only the by-name path now touches WPF. A test should create a context from a Type and check that the framework assembly is not loaded. It should also check that by-name resolution still works with an Application and leaves the type null without one.